The statistics menu and the other portrait-loading views carry misspelled parameter names such as `texturePorteait`. The statistics menu also keeps a couple of throwaway locals that only rename a value before it is used once. Nearby code has the same kinds of typos and cryptic names (`_timerReseach`, `respite`, `tite`, `i`/`j`, `FbUserDataColback`, `pUser`). This makes the code harder to read, search and review. The files should be tidied so names are spelled correctly and say what they hold, with no change in behaviour.

In this menu, `AddTextureForPlayer` and `AddTextureForOpp` each take a texture parameter spelled `texturePorteait`. They build a sprite from it at 70 pixels per meter and set the sorting order to 1. `Initialize` copies `nameArena` into a local `arenaName` only to index `ArenasManager.Instanse.Arenas` once. `StartGame` stores `AppModel.Instance.GameController` in a local just to call `StartGame(global::LevelType.AiOpponent)` on it. None of this is wrong, but the misspelling makes searching for "portrait" miss these parameters, and the extra locals add noise.

I'll rename the parameter to `texturePortrait` in both methods. `Initialize` will index the arenas dictionary with `nameArena` directly, and `StartGame` will call through `AppModel.Instance.GameController` inline. I'm keeping `nameArena` as the public parameter name rather than renaming it, because `Initialize` is public and callers may probably use named arguments. `Instanse` is also misspelled, but it belongs to `ArenasManager` and renaming it would reach well beyond this file, so I'll leave it.

The same sweep covers other files: the `texturePortrait` rename in the other portrait views, plus clearer names for the search timer, the black-background locals, the toggle-button loop variables, the Facebook callback and the login task. Each rename has to be applied at every use inside its method, and `FbUserDataCallback` has to be updated where it is passed to `GetUserData`. These are private methods, fields and locals. Serialized fields in Unity would need care, since a renamed field can lose its inspector value. The ones I'm touching, though, are private non-serialized fields or locals, and probably carry no serialized state. That's worth a quick check on `_searchTimeLeft`.

Behaviour should be identical. The dictionary lookup still throws the same way for an unknown arena, and `GameController` is read once either way. A test, if any, should pin down that `Initialize` still shows the arena's `WinGold` in the prize label. It should also confirm `StartGame` still starts an AI-opponent level and hides the menu. Beyond that, a clean compile is the main check.